The MediaEvent wrapper has no way to be built around a native IMediaEventEx pointer, and no way to give its COM reference back. So the graph cannot expose its event interface the way it does for seeking and control, and event references would leak.

Right now MediaEvent only has a conversion that returns m_pMediaEvent without adding a reference. Nothing in the class takes ownership of a native IMediaEventEx* or releases it. The Graph constructor I'm writing queries each media interface from the filter graph, wraps it, and then releases its own query reference. That only works if the wrapper AddRefs in its constructor and Releases in Dispose. MediaSeeking and MediaControl are getting the same pair, so MediaEvent should match them exactly: set bDisposed to false, store the pointer, AddRef, and have Dispose release it once and null it out.

Dispose has to be idempotent, because Graph.Dispose calls it and a user might call it again. The bDisposed flag plus the null check cover that. The class's declaration probably needs to list IDisposable, which still needs a look. A test should check that after Graph is disposed, the graph's event interface ends with its reference count back where it started, and that a second Dispose call does nothing.